The rules checker catches a command argument written as the literal text "-xref", but not the same text built with strcat, such as (strcat "-XR" "EF"). It should treat text joined from written pieces as the text it produces, so that XREF is still refused.

At present the loop over a command's arguments, everything after the first element, looks only at elements that are already a Str. Anything else is skipped with continue. The XREF check, the check against text starting with ( or !, and the other text checks therefore never see an argument that is a strcat call. That gap lets (strcat "-XR" "EF") through even though it makes the same text as "-xref". I can't evaluate arbitrary code here, but a strcat whose arguments are all literal strings has a fixed result.

So when an argument is a List<object> whose head is the symbol STRCAT, which IsSym can test, and whose arguments all exist and are all Str, I join their Value strings into a new Str. That result then goes through the same checks as a literal. A list with only the head holds no pieces and is left alone. A strcat that mixes in variables or nested calls is still skipped, as before. Folding nested strcat calls would be a larger step. The test should pin down that the strcat form is refused with "XREF is not allowed", the same message the literal "-xref" case gets.